SubscriptionViewModel no longer builds. It is a partial class split across several files, and many of its members are now defined in more than one part: the constructor and Main, the link visibility flags, LinksHint, LinkHost, the URL fields, the country and protocol switch logic, clipboard paste, and the purchase and payment state. The compiler rejects the duplicates. Each member should be defined in exactly one place, and the subscription screen should behave exactly as it does now. Until this is fixed the app cannot be compiled or shipped.

The compiler errors all come from duplicate definitions inside SubscriptionViewModel. This file opens the class with a primary constructor taking MainViewModel. Another part declares an explicit constructor with the same signature and a Main property, and that cannot compile alongside the primary constructor. The [ObservableProperty] fields cause a second kind of clash. When _cabinetUrl, _supportUrl, _siteUrl, _botUrl, _isOurs, _tariff, _provider, _promo, _paymentStatus, _hasCamera and others appear in two parts, the toolkit's source generator emits two public properties for each one. Plain members are duplicated too: LoadCountriesAsync, SwitchCountryAsync, IsSubscriptionUrl, ShowCabinet, ShowSite, ShowSupport, ShowBot, LinksHint, LinkHost, RaiseProtocolTexts and PasteFromClipboardAsync.

I won't merge everything back into one file. The split by topic is intentional: protocol switching, clipboard and QR, links and info, and purchase each have their own part. So I go member by member and choose which copy to keep. The primary constructor here stays, and the explicit constructor in the other part goes. Where Main comes from still needs a check, because it has to be declared exactly once for the rest of the class to compile. ShowSupport, ShowBot, LinkHost, the URL fields, _infoFor, Qr, Tariffs and Providers stay in this file, and their copies elsewhere go. ShowCabinet, ShowSite and LinksHint stay in the links part, which already carries the doc comments explaining why the cabinet is only for our subscription and the site only for a third-party one, so I drop them here. Each copy of ShowSupport and ShowBot has the same body, so no behavior hinges on which one survives. I'll leave a short note by ShowSupport pointing to ShowCabinet, since a third-party subscription has no cabinet.

The country and protocol code needs care. This file still calls LoadCountriesAsync from the active-subscription handler and then calls RaiseProtocolTexts. Removing both methods from the parts that hold them is only correct if one definition of each survives in some other part. I'll confirm that before deleting, along with SwitchCountryAsync and LoadProtoCountriesAsync. Whichever copy of LoadCountriesAsync survives has to keep three behaviors. It loads only once. A failed fetch leaves the list empty, so the next call retries. It uses ??= so a BuyCountry or SwitchCountry the user already picked is kept. SwitchCountryAsync's order also matters: switch on the server, refresh the subscription, reload, load info, and only then reconnect if the user was connected or still connecting.

IsSubscriptionUrl removes BOM, word-joiner and zero-width characters, and rejects multi-line text. The paste and add logic likely relies on it, so one copy has to stay next to whatever calls it. The same goes for _paymentId, _renewAvailable and _promo. They belong with the purchase code, and I'll check that each is still declared exactly once after the cleanup.

Other parts carry the declarations of Tariff and Provider that remain, and their doc comment says they start as a zero option with empty text rather than null. The copies here start as null. Any code that checks them for null should be looked at once only those other declarations are left.

The first test is simply that the project compiles without duplicate-member or generator errors. Beyond that, I'd pin down that ShowCabinet and ShowSite follow IsOurs and the URLs. Changing any of the URL fields or IsOurs should raise change notifications for ShowCabinet, ShowSite, ShowSupport, ShowBot and LinksHint. When no link is shown, LinksHint should say which kind of subscription the user has and why there is nowhere to go. IsSubscriptionUrl should accept a deep-link-prefixed https URL even when invisible characters are in front, and reject multi-line input. A country switch without a matching cabinet id should set the need-link message and leave Switching false.